The answering countdown misbehaves. When a minute rolls over it shows ":60" instead of ":59", and when time runs out the label is still refreshed with a negative minute after the session has already stopped. The results ranking dialog also orders its outer query by a column reference that does not resolve outside the subquery. The timer should count down correctly and the results should sort by rank, then id.

In the tick handler, when miao reaches -1, the code sets miao to 60 and decrements feng. That produces a displayed value like "01:60" between "02:00" and "01:59". Wrapping to 59 fixes it. When feng then hits -1, the handler calls btn_start_Click, which takes the stop branch, closes the receiver and writes the spreadsheet. Afterwards execution falls through to the line that writes feng and miao into ct_time.Str_name, so the label briefly shows a negative minute. Returning right after the stop call skips that update and anything else later in the handler. Whatever else is on that path still needs a look to confirm nothing there must run at the end of the session.

The results query wraps a table aliased d inside a subquery, but the outer ORDER BY still says d.id. Outside the parentheses only the projected columns 名次, 姓名, 成绩 and id exist, so the outer sort should use id. A test should check the countdown sequence across a minute boundary, the final tick, and that the ranking dialog opens sorted by rank with ties ordered by id.